In the Designer, File › Open Web Repository does nothing when chosen. There is no way to open a repository that lives on a repository server by its address (tcp://server:port/path?name=Repository), and shared assets cannot be browsed from another machine. The main Designer workflows also have no end-to-end coverage beyond geometry import: creating a project, the New Scene wizard, the export menu items, and working with a remote repository. We want the remote repository to open by URL and work like a local one, including refusing changes while another client holds its lock, with tests that guard these workflows.

Today `OpenWebRepository` in the repository manager has an empty body, so the menu item is dead. The surrounding code already opens repositories from bookmarks, such as `RepositoryBookmark.FromPath(uri.LocalPath)` for local files. The missing piece is asking the user for a URL and handing a bookmark built from that URI to the same `OpenRepository` path. I'll prompt with `Interaction.InputBox`, trim the answer, and return quietly on an empty string or on the bare "tcp://" prefill, so that cancelling does not throw on a malformed `Uri`.

The test class currently only creates a temp directory, deletes it in `Dispose`, and covers the scene document's Import Geometry. I want the workflows around this fix exercised the way a user drives them. The hard part is that project creation, New Scene and the folder editor all show modal dialogs. I could refactor each dialog so its inputs can be injected, but that touches a lot of UI code for test reasons alone. Instead I'll use a helper that starts a WinForms `Timer`. A modal dialog runs its own message loop on the same thread, so the timer's ticks still fire. Each tick looks through `Application.OpenForms` for a visible form of the wanted type, then stops the timer and acts as the user would. Controls such as `tbName`, `btOk` and `listView` are private fields, so a small reflection helper reads them, and reflection also invokes `VListView.SelectItem`. That couples the tests to field names, which I accept for now.

Creating a project writes it into the Designer's recent projects list. Left alone, every test run would pollute the user's MRU. `Dispose` will therefore load `MRUProjects`, remove every entry whose path starts with the test directory, and save it before deleting the directory. A shared `OpenProject` helper starts `TestMachine`, writes a minimal `ProjectFile` named Demo, and opens it the way File › Project › Open does.

For exports, I'll save a scene holding only an `Axis` to the Scenes data pool. Then I run each export: presentation, scene archive, runtime archive, and director with `ExitOnAnyKey` set. For each output I check the manifest type, and that the director manifest keeps the option. For the presentation I read the manifest and the `UriList` entry, initialise its project file the way the Presenter does, and read the scene back. That pins down that the exported scene really round-trips, not just that a file exists.

For the remote repository, I'll take a free loopback port from a `TcpListener` and release it. There is a small race before the server binds it, which I tolerate. Then I start the stub `Zalrafen.RepositoryServer.exe` from the test output directory, launching it through the current process's executable, which probably hosts it. I wait on its first stdout line, "Repositories of…", as a readiness signal, and kill the server in `finally` so it never outlives a failed test. The stub exe has to be copied into the test output, which still needs a check in the build.

The repository test creates a repository over TCP, then opens it through `RepositoryManager` with `RepositoryBookmark.FromUri`, which is the same call the new menu action makes. It adds a folder, adds an item with two bytes of data, and edits the folder hint through the folder dialog. A second client opened with `RemoteRepFileStorage.Open` must see the folder, the item and the data. While that client is inside `BeginUpdate`, deleting from the first must throw a `RepositoryException` whose message mentions "locked". After `EndUpdate`, deletion succeeds, the root ends up empty, and the server's Data directory holds no leftover files.